The devcon-based modes of CMDTask_Prototype, finding devices and reading firmware revisions, have no test coverage, unlike the plain retrying command mode. It should be pinned down that device finding succeeds only when every chained devcon command matches exactly one device. Firmware reading should return each device's revision in the same order as the commands. If one device is absent, the overall result should be false, but the revisions of the devices that were found should still be read. Without these checks, a regression in how devcon output is parsed would go unnoticed.

The existing tests drive CMDTask_Prototype through a Run helper that takes a mode, a command string and a fail count. They check Result, and for the retry case they count lines in runs.txt in a per-test temp directory. FIND_DEVICE_WITH_DEVCON and READ_FW_WITH_DEVCON are not exercised at all. Those modes depend on what devcon prints, so the tests need a controlled device list instead of whatever hardware the build machine has.

I plan to give the test class a constructor that writes a small device list into the per-test directory: two devices under VID_1234, with PIDs 5678 and 5679, and one under VID_0A0B. It then points an environment variable at that file so the devcon stub answers from it. I still need to confirm that stubs/devcon really reads DEVCON_DEVICES and matches the wildcard patterns the way real devcon does. Using a file instead of hardcoding devices in the stub lets each test class pick its own fixture. xUnit builds a fresh instance per test, so each test gets its own file. The variable is process-wide, but each run sets it again before use. If tests run in parallel, that still needs a look.

For finding, a theory chains two `devcon find` commands with `&&`. When the second pattern names a single device, the result is true. The broad `USB\VID_1234*` matches both VID_1234 devices and must give false. That pins down the rule of exactly one device per command, not at least one.

For reading firmware, chained `devcon hwids` commands must fill the indexer in command order. So index 0 must be 1A2B from the hub, even though it appears last in the device file, and index 1 must be 0102. A separate case starts with a nonexistent VID_9999 device. It must make Result false while index 1 still reads 0200. This guards against a failure that stops early or shifts the later slots. All of these runs pass a fail count of 0 so that retries don't blur the outcome.